The public `TimeItem` class spells its previous-close field as `dPreCloseProce`, which is a typo. Anyone who reads or writes that field on a time-share item has to use the misspelling, which is confusing and easy to get wrong. The field should be spelled correctly as a previous-close price. The values and the way it is carried through the minute-line fill logic must stay as they are.

`TimeItem` declares `dPreCloseProce` next to `dPreSettlementPrice`, and its copy constructor copies it across. In the list-filling code that field is copied in three places. It goes from the previous entry when an item is marked `eState.Adjust`. It goes from the incoming value when the first slot is seeded, and in the STOCK case `dPrice` also comes from it. It goes from `firstvalid` in the else branch. The bad spelling spreads to every one of these uses. I'm renaming it to `dPreClosePrice` to match `dPreSettlementPrice`. Adding a correctly named property that forwards to the old field would keep two names for the same data, so a clean rename is better here.

Because this is a public field, every reference has to change together, or the build breaks. That covers the declaration, the copy constructor, and the four assignments in the network fill code, including the `dPrice` assignment under `eMarketType.STOCK`. Anything else in the solution that touches the old name still needs a search, for example UI binding or serialization by field name. Nothing in the logic changes. A test should build a list with gaps and check that the adjusted items and the seeded first item carry the same previous-close value as before. It should also check that a STOCK first slot takes its price from it.